The column-erase passive skill that amends dropped gems has two problems. First, the amended drops always use element 1, even though the skill is set up with a target element, so skills configured for any other element drop the wrong gems. Second, the neighbour-column counting misbehaves. It can hit a missing dictionary key, add a key that is already there, or count a column outside the board when the matched gem is in the edge column 0 or 5. Skills should drop their configured element, and counting should work for every column without errors.

The constructor already receives `toElement`, but nothing keeps it. In the amend phase, the loop over `_columnIndices` starts from a hard-coded `int element = 1` and uses that to index `_dropGemsList`. So whatever target element a skill is configured with, it behaves as element 1. I will store the value in a readonly `_toElement` field and use it there. The existing `element != 0` guard still skips a zero target. What happens for values outside the keys of `_dropGemsList` depends on how callers configure the skill, and that still needs a look.

The counting block tallies the current column and its left and right neighbours in `columnPerLine`, with columns 0 through 5. There are two faults. For the interior case, the first branch uses `columnPerLine[x]++` on neighbour keys that may never have been added, which probably throws `KeyNotFoundException`. The else branch calls `Add` on neighbours that an earlier gem may already have inserted, which throws `ArgumentException`. The edge cases are also inverted. At column 5 the code bumps `curIndex + 1` (column 6), and at column 0 it bumps `curIndex - 1` (column -1). Those are off the board, and the real neighbour is never counted.

I want one small helper, `IncreaseColumnCount`, that uses `TryGetValue` and then writes `count + 1`. That makes "increment or insert" a single step for any key. I prefer it to patching each branch with its own `ContainsKey` check, because the two outer branches then collapse into the same neighbour logic. I will fix the edges so column 5 counts column 4 and column 0 counts column 1. I am leaving the final `columnPerLine.Add(curIndex, 1)` in the else branch alone. Whether it can collide with a key already inserted as some earlier gem's neighbour depends on the outer condition, which I still need to check.

Tests should pin down three things. An erase must produce drops of the configured element and not element 1. Matches in columns 0 and 5 must count only columns 1 and 4 respectively, with no keys below 0 or above 5. Several matches in adjacent columns, hitting both branches repeatedly, must accumulate the correct counts without throwing.